The clock wipe transition in the preview draws wrongly on canvases that are not square. The first phase is supposed to sweep along the top edge until it reaches the right corner. On a wide canvas it stops early, and on a tall canvas it overshoots past the right edge. Separately, every transition effect creates GDI+ drawing objects on each frame and never releases them. A long preview therefore piles up native handles and memory. Both need fixing so that previews look right at any aspect ratio and stay stable over time.

The drawing methods in this class all work the same way. Each one creates a Graphics for the target bitmap, builds a GraphicsPath, turns it into a Region to clip, draws next_b and prev_b, and returns true. ZoomBoxes, ClockWipe, Propeller and the others all do this. The two blind effects do less: they only create a Graphics and copy strips of prev_b into it. None of these methods disposes what it creates. They run once per preview frame, so each frame strands a Graphics, a GraphicsPath and a Region until the finalizer gets to them. These wrap native GDI+ resources, so the leak is real pressure on handles, not just on managed memory.

The ClockWipe bug is a single wrong axis. Phase 1 draws from the centre up to the top and then right along the top edge to (X/2 + nCircle, 0). The test that keeps us in phase 1 is (X/2) + nCircle <= m_ptCanvasSize.Y. The horizontal position is being compared against the height. On a square canvas that happens to work. When X > Y, phase 1 gives up before the sweep reaches the right corner. When Y > X, it keeps adding top-edge points beyond the canvas width. The sibling wipe further down already compares against m_ptCanvasSize.X, and a comment there points out that ClockWipe differs. That difference is the bug. I'll change ClockWipe's bound to X and reword its comment to say that phase 1 sweeps the top edge to the right corner. Once both agree, the sibling's note about ClockWipe is misleading, so I'll cut it to just describe its own two edges opening outward. The nEndSpinScale_4 == 0 part of the condition stays as is. Later phases rely on nEndSpinScale_1 to measure nCircle from where phase 1 ended. I still need to confirm where that value is recorded, so that it now captures the X-based end point.

For disposal, I'll call Dispose on gp, rg and g just before each return true, after the final DrawImage. In the blind methods only g exists, so only g needs disposing. Wrapping everything in using blocks would also release resources when an exception is thrown. But it would re-indent every method in a file that already mixes tabs and spaces, and the explicit calls keep each method's shape. The exception path is something to revisit. I also need to check that none of these methods has an earlier return that would skip the new calls, and that the variable names really are gp, rg and g in each one.

I have to be careful about ownership. prev_b, next_b and org_b come from the caller and must not be disposed here; only objects created inside the method are ours. If a Region is handed to g via SetClip, it is copied, so disposing rg afterwards is fine. Disposing g before the caller reads the bitmap is also fine, since the pixels live in the Bitmap.

Nothing outside this file should need to change. Callers keep getting true and a drawn bitmap. The only thing that could break is a caller that somehow held on to a Graphics from these methods, which would be odd, but it is worth a quick search.

A test should render ClockWipe on a wide canvas and on a tall one. At nCircle equal to X/2, the path should still be in phase 1 and end exactly at the top-right corner. One step past that, it should switch to the right-edge phase, starting at y = 0. A square canvas should render the same as before. For the leak, running many preview frames in a loop should leave the process's GDI handle count flat rather than climbing.